The reveal-enemy script carries explicit casts to Vector3 that the compiler does not need. They add noise and trigger redundant-cast warnings. Clean them up so the code reads plainly and the warnings go away, without changing how the reveal cone or gizmos behave.

Two places in RevealEnemySettings cast explicitly to Vector3. The first is when aimDir is snapped with VectorHelper.GetCardinalDirection. The second is when each frustum-filtered Vector3Int cell is passed to Gizmos.DrawWireSphere. Unity already converts Vector3Int to Vector3 implicitly, so the gizmo cast does nothing. For the aim snap, the cast is only redundant if GetCardinalDirection returns Vector3 or a type that implicitly converts to it, such as Vector2. Since VectorHelper is not changing, I need to confirm that return type before dropping that cast.

I am keeping the change to cast removal rather than reshaping the helpers, because nothing needs to behave differently. If GetCardinalDirection returns Vector2, the implicit conversion sets z to 0, which is the same result the explicit cast gives, so the snapped direction and the skip-when-unchanged check in the aim handler probably stay as they are. A test should assert that a slightly off-axis aim still snaps to the same cardinal Vector3 as before.